Several troubleshooting parameters carry names that don't match what is passed in. Opened takes a problem id but calls it "version", and FixCanceled takes a fix id but calls it "step". That misleads anyone reading or extending the log. The names should say what the values really are.

TroubleshootLog.Opened is declared as (string version, string? app), but its caller, the ProblemSession constructor, passes problem.Id and a source string. That constructor also calls its own argument "lang", which is wrong too. FixCanceled's argument is called "step", but the "fix {x}: canceled" entry parallels the "fix {result.Id}" entries that Fix writes, so the value is a fix id. It is also easy to confuse with the real Step method just below it. The same kind of mislabel shows up elsewhere. FirewallAsync's "devicesParameter" is really a program path, as its own comment about the program path and the ZALREBEX_FIREWALL_PROGRAM environment key make clear. Troubleshooter.Configure's "applySettings" is named showUpdates in the companion wiring.

This is a rename only. The log text, the null check on the second argument and every value passed stay the same, so the recorded entries don't change. I'm renaming instead of reshaping the signatures because each value is already correct and only its label misleads. Positional callers are unaffected, but any caller using named arguments needs a look. A test could pin down that Opened("x", null) logs "opened x" and Opened("x", "s") logs "opened x (s)".